The WPF code-behind handlers in the BeltaLor exam sub-view fail silently when the DataContext isn't an ExamViewModel. The page-completed, answer, sound-completed and index-toggle events simply do nothing, which hides wiring mistakes. We want these handlers to assume the view model and fail loudly if it is missing. We also want unused usings cleaned out across the front end.

Right now each handler in this exam sub-view does a soft cast. PageControl_OnCompleted, PageControl_OnAnswer and SoundControl_OnCompleted use `as` with `?.`. ToggleIndex_Click uses an `is` pattern guard. If the DataContext is null or of another type, the click or completion event just vanishes. The exam can then stall with no trace of why. This view is only meant to be bound to Common.ViewModels.ExamViewModel, so that branch should never be taken quietly. I'm switching to direct casts. A wrong or missing DataContext then throws InvalidCastException or NullReferenceException at the exact handler, instead of being swallowed.

I'm not adding explicit null checks with custom exceptions. That would be noisier, and the cast already states the contract. The toggle still flips VisibilityIndex.Value between Visible and Collapsed, as before. Any other value still goes to Visible. One edge case needs a look: whether any of these events can fire before the DataContext is assigned, or after it is cleared during unload. If so, they will now throw. The same pattern is applied in the sibling exam view, the login view, the index control, the Zenledor main window and the vertical exam view. `using System;` is no longer needed here, so it goes. A test should bind a real ExamViewModel and confirm that each handler reaches the view model and that the toggle flips visibility both ways.